The HTTP helper code and its callers carry small bits of clutter. Some values are put into a local only to be returned on the next line. Some awaited tasks are stored in a variable first. A WebRequest is cast to HttpWebRequest again and again. One Android service method wraps plain booleans in Task.FromResult and awaits them. The code should read more directly while doing exactly what it does now, so that later reviews and edits are easier.

In the helper, GetAsync deserializes the body into a local called data and then returns it. The SOAP XML serializer does the same with a string called xml. The SOAP POST method declares webRequest as a plain WebRequest and then casts it to HttpWebRequest for each of Method, ContentType and ClientCertificates. Later it stores GetResponseAsync in a Task<WebResponse> variable before awaiting it. None of this changes behaviour; it only adds noise. I will return the expressions directly. I will also cast once at creation, so webRequest is typed as HttpWebRequest. The cast was already done on the first use, so a non-HTTP url would have failed before and will still fail; the only difference is that it now fails earlier, at creation. ContentLength and the rest of the request setup remain as they are.

The same patterns turn up elsewhere, so I am cleaning them up in the same pass. The client's GetAppVersion and GetAppMessages return the awaited GetAsync result directly. Another spot in the client awaits GetResponseAsync inline. AndroidAppService returns false or true directly, not via await Task.FromResult, and the async signature keeps that valid. Other files may hold similar patterns and are worth a look. No new tests are needed, since behaviour is unchanged. The existing tests for GET deserialization, the thrown HttpRequestException on a failed status, and the SOAP round-trip should keep passing.